When mail addresses are imported from a CSV line, the extracted "address" often carries extra text: other columns, a display name, angle brackets. Each address on the line should come out on its own, holding only the address, so the prepared list can be used to send mail.

Today MailAddressMatchExpression begins with [\w\W]+, which matches any character, including commas, spaces, quotes and brackets. Because it is greedy, a match runs from the start of the text up to the last domain it can reach. Preceding columns, a display name and an opening "<" all end up inside it, and several addresses on one line probably collapse into a single match. The loop over mc only strips quoted "..." spans with regex.Replace and trims the result, so unquoted text in front of the address survives into ListPreparedAddresses.

I want to restrict the local part rather than add more post-processing in the loop. Excluding whitespace, comma, semicolon, colon, double quote, angle brackets, parentheses, square brackets and "@" makes each match stop at a separator. Separate addresses then become separate matches, and a display name stays outside the address. I keep the quote-stripping replace as a fallback for any quoted span still left in a match, and I update the comment in the loop to describe this.

A test should cover several kinds of line: a line with a quoted display name before <addr>, a line with two comma-separated addresses, and a line with other CSV columns around the address. Each should yield exactly the bare addresses, one entry per address.